The settings section, along with the settings row and the shortcut glue, still builds its text and brushes through the old kit helpers, using a `kitLook:` argument and `Kit.Brush`. The shared kit now exposes wrapping as an explicit choice and resolves colours through the design tokens. These controls should use that same path, so settings titles and footers wrap and take their colours the same way the rest of the UI does.

Right now `KrSettingsSection` creates its title and footer with `KitText.Text(..., kitLook: true)`. It paints the group background and the hairline with `Kit.Brush(KrColor.GroupedBackground)` and `Kit.Brush(KrColor.Separator)`. The kit is moving to a text call that takes `wrap:` and to `KrColors.Brush`, and the token enum now maps names like `GroupedBackground` and `LabelPrimary` onto their base roles as aliases. Because of that, the call sites can keep the same colour names and only change the helper they go through. The title and footer are prose that should reflow inside the section's width, so I pass `wrap: true` where `kitLook: true` used to be. The glue "+" in `KrShortcut` is a single glyph between key caps, so it takes `wrap: false`. `KrSettingsRow` gets the same treatment for its title and subtitle.

I'm not adding a compatibility shim that maps `kitLook` onto `wrap`. That would leave two spellings of one idea in the kit. The edge cases stay as they are: a null or empty footer still adds no child, and High Contrast still swaps the border brush. A test should check three things. A long title or footer wraps instead of clipping. The group background resolves to the Surface role's brush. The hairline keeps its 1 DIP height and uses the separator brush. I still need to look through other callers for any remaining `kitLook:` or `Kit.Brush` uses.